The `tuser4WorldrecordOrderrecordstatusArray` property on this proto wrapper class is never written or read by protobuf-net. Serializing the object loses the order-record status array, and the other side always sees it as empty or null. The array needs to survive a round trip.

The class holds `_tuser4WorldrecordOrderrecordstatusArray` behind a public property, `tuser4WorldrecordOrderrecordstatusArray`, and has an `extensionObject` for protobuf extensions. The property has no `ProtoMember` attribute, though. protobuf-net maps only members that carry a field number, so it skips this one completely. The payload for this message is effectively empty. I could register the field at runtime through a RuntimeTypeModel, but every other generated member is probably declared with attributes, so I'll follow that convention and annotate the property directly.

I'll use field number 1, since this looks like the only member, with `IsRequired = false`, `Name` set to the property name, and `DataFormat.Default` because the value is a nested message. The tag has to match whatever the peer's schema uses for this field. That is worth checking, because a mismatched number would fail silently. A test should serialize an instance with a populated array, deserialize it, and assert that the contents match. It should also check that a null array round-trips without error.